When a potion drops from a beaten unit in battle, the player gets no sign of which kind was drawn. The drop just appears on the map. We want a short roulette on the battle HUD that spins through the potion kinds and stops on the one actually drawn. Each kind should be shown by its localized name. The roulette should be visible only while it turns. Drops then read as a moment of luck, and the player sees at once which potion came up.

Today the item manager builds a typed potion for the beaten unit, wires its result callback to getCall, sets its status and map position, and adds it to the items list. Nothing on screen marks the draw itself. The drawn kind is already known at that point as status.potionType, so a roulette can be started right there, stopping on that index. The labels come from the PotionType enum names: each name is lowercased, prefixed with "battle_potion_", and looked up in ExternalData. This relies on the enum's values matching the index I pass, which holds only if they run from zero without gaps, since I cast the drawn value to int and use Enum.GetNames order.

I create the roulette lazily on the first drop rather than at manager construction. The manager is built before the HUD pieces exist, and many battles never drop anything. The roulette needs a UI camera and a label prefab. GameManager gains a uiCamera accessor that returns the UICamera under container.CameraRoot. I instantiate commonLabelPrefab from the container. The roulette renders to a UITexture that I parent under panelHudRoot. A second drop while it is still spinning simply restarts it with the new target. I should check that RouletteStart handles a restart cleanly.

The roulette is driven from the manager's own Update, which GameManager already calls each frame. I tick it with BattleUpdate and toggle both its GameObject and the texture's GameObject on isMotion. That way it hides itself once it stops, without a separate close call. Before the first drop the roulette is null, so Update must guard on it. A test should check that a drop of a given kind ends the spin on that kind's index with the localized label, and that both objects go inactive once the motion ends.